Right now the machine settings holder keeps nothing. The axis definitions read from the connected control are not available in one shared place. Code that needs them after the control is created has no common point to get them from. Make them readable by every user of the settings.

MachineSettings is built once by NCGUtility and handed out through NCGUtility.MachineSetup. Today it has only an empty constructor and no state, and its header comment says no setting is kept yet. Once the control is created, its axis definitions (AxisDef from Utilities.Kinematics) have nowhere common to live. Each consumer would have to go back to the control or pass them around on its own.

I am adding a public static AxesSettings property of type AxisDef[] with a public setter. The comment says the definitions are shared by every user of the class, so static fits. A static property also means callers don't need the MachineSetup instance. The cost is one global value per process. It stays null until the control-creation code fills it, so readers must handle null. That setting code still needs a look, and so do the places that read axis data. A test should check that a value set after creation is the same value read back from anywhere.